When UserFilePath points to a folder that has no Users.xml, the login page reports the missing file. Signing in afterwards should show the SiteMan Message page with that same error, so the administrator sees the real cause of the failure.

When the user file cannot be resolved, the loader gets a null fileName. In that case it returns a fresh empty SortedList but never stores it in app.Application["UserMap"]. In the normal path the map is probably registered there. Code that runs later in the sign-in flow probably reads the map back from Application state and finds nothing. So instead of reaching the Message page with the "is not exist" error, the request probably fails somewhere else. The simplest fix is to keep the null branch consistent with the normal one: register the empty map under "UserMap" and return that same instance. Patching every reader to handle a null map would spread checks around for the same result.

The existing tests use a default Web.config, so I need a new test. It adds an appSettings UserFilePath pointing at a missing directory and restarts the site. It checks that Login.aspx shows the error, then signs in as "writer" and checks for the Message title and the same error text. A finally block restores the config and restarts the site, so the other tests are not affected.